The variant-to-article association form still reaches the database through the older DBG helper. It uses it for connection strings, filling the associated-variants table, running the associate and dissociate procedures, closing connections, and building search parameters. At the same time it already uses GestioneDB for most parameters. Data access in this form should go entirely through GestioneDB, in line with the other screens being moved off DBG. The form's behaviour must stay exactly the same: same stored procedures, same parameters, same error reporting.

Right now the form mixes two data-access helpers. The function that loads associated variants sets its connection string from DBG.get_CNS(0) and calls DBG.FillDTBySP for SP_VARIANTI_ARTICOLI_ASSOCIATI_ALL. DB_VARIANTI_ASSOCIA and DB_VARIANTI_DISASSOCIA call DBG.ExecSP for SP_VARIANTI_ASSOCIAZIONE and SP_VARIANTI_DISASSOCIAZIONE. All three close their connection with DBG.KillConn in their Finally blocks. Yet the parameters inside those same methods are already built with GestioneDB.GetPar__IN. The two search launchers, RicercaVarianteDaAssociareAdArticolo and the touch-group search, still build their single parameter with DBG.GP__IN. The inconsistency is the problem. The DBG dependency has to go so the form relies on a single helper, and the same migration is running through other forms at the same time.

I map each call to its GestioneDB counterpart one for one. DBG.get_CNS(0) becomes GestioneDB.CNS(0). FillDTBySP becomes FillDataTableBySPInTransazione, ExecSP becomes EseguiSPInTransazione, KillConn stays KillConn on GestioneDB, and GP__IN becomes GetPar__IN. The argument lists carry over unchanged: the open connection, Nothing for the transaction, the procedure name, the parameter array, and the target table or the trailing 0. Other screens in this migration call the same GestioneDB methods with Nothing as the transaction, so that seems to be the intended way to run outside a transaction. Still, I should confirm that GestioneDB.CNS takes an index the way get_CNS did, since some callers use it without one.

I could leave the form alone, or rewrite these methods around Using blocks the way some other forms do. I don't do either. Rewriting the connection handling would change behaviour I want to keep. Each method opens and closes its own connection, so a bulk paste still opens one connection per clipboard variant. The associated-variants function still returns the DataTable it created even after an error has been shown through Msg.Err. Keeping the Try/Finally shape and swapping only the helper calls keeps the change mechanical and easy to review.

A few edge cases need care. The associated-variants query sends only the filter, as NVarChar(200), and no station argument, and that must stay so. The touch-group search keeps sending @codPostazione as NChar(10) and keeps using mode 125. The article search keeps sending @codArticolo as NChar(16), and an empty article code still means the request comes from the clipboard header. GetPar__IN must accept the same value, type and size arguments that GP__IN did. The existing GetPar__IN calls in this file suggest it does, but the size-0 TinyInt case for @MODE is worth a glance.

Beyond this file, every other reference to DBG probably has to move too, and it is worth checking the whole project for leftover uses. One example is an Imports Retail.DBG line, which would take enum references like CLS_ERROR along with it. The other migrated forms show that kind of follow-on edit. Once nothing else uses DBG, it can be retired, but that needs a project-wide search first.

Tests should pin down that the form still calls the same three stored procedures with the same parameter names, types and sizes, and that the procedures that take no transaction still get Nothing. Loading the associated list with a filter, associating and dissociating a variant, pasting several variants from the clipboard, and opening both searches should all behave as they did before. A forced database error should still show the error message and return an empty table. After the change, the form should have no remaining references to DBG.